Two problems in the image-fix window need fixing. First, when a user picks an image that is damaged or not really an image, the conversion fails but the window stays stuck: the menu bar is still disabled and the progress bar still shows, so the user has to restart. This happens for BMP files and for other formats such as PNG. After an error the window should be usable again, with no image open. Second, opening a .zmp file that has no control points after one that did leaves the earlier points in the list. Those stale points should be cleared.

In BeginConvert, a non-.bmp source is first saved to a temporary _test.bmp copy. Then an ImageProcess is built and FileImageProcess is run inside a try whose finally deletes that temporary copy. The temp-bitmap step and the ImageProcess constructor both sit before the try. So when Image.FromFile throws on a corrupt PNG, or the constructor throws on a corrupt BMP, nothing catches it and the finally never runs. Only the success branch gives control back, by calling BeginInvoke on ShowZMP. So whenever the work fails or returns false, the menu strip stays disabled and pbar stays visible.

I will move the whole body into the try so the existing catch reports the error and the finally always runs. I will also keep a `shown` flag that is set only after ShowZMP is queued. In the finally, if it is not set, I marshal back to the UI thread to hide pbar, enable menuStrip1, and disable M_Operation and M_Set, since no image is loaded. I considered restoring the UI inside the catch, but that would miss the case where FileImageProcess just returns false. The finally with a flag covers both. needToDelete is set before the file is written, so a failed save may leave no file to delete. File.Delete does not throw when the file is missing, so that is fine.

For the second problem, OpenZMP resets imgPath, the title and m_CollectStyle, but does not clear lv_CtrlPoint or liCorrectedPoint. Loading points from a file that has a point segment probably replaces them, but a file with none leaves the old ones in place. Clearing both right after the m_CollectStyle reset fixes this.

Tests should loop over bad.bmp and bad.png and check that after BeginConvert the menu is enabled, pbar is hidden and M_Operation is disabled. They should also open a copy of the point-less zmp after the saved one and check that both point collections are empty.